The multiplayer battle test stops too early. Today it only checks that the guest in the room receives the host's parade-start command carrying the same random seed. It never follows the guest through loading and staging, and it never checks that the host then goes on to fight. The test should go further. The guest reports that it has loaded and staged, the host answers that everyone is present, and the host's battle reaches the quest's boss. This matters because a multiplayer battle that stalls at the synchronization step would currently still pass.

The test currently takes the host through ready, start and the guest's STARTOK until the current process is MultiBattleParade. It then polls the guest's room response and takes the first command of the first data array that arrives. It asserts that this command is GET_PARADE_START_OK and that its seed matches the parade's m_multiBattleParam.m_rand.seed. After that it closes the guest. Nothing after the start handshake is exercised, so loading, the guest's synchronize message and the move into combat are untested.

To go further I have to read more than one command from the guest's side, and they will not all arrive in the first response or at position zero. I'll add a small helper that keeps calling guest.control() and getRoomResponse() inside runUntil. It scans every entry in the response's data list and returns the command whose "com" matches the requested MultiComBase.COM value. The helper should also tolerate a null response or missing data, because getRoomResponse returns nothing on most frames. It should compare with AScomp.toInt, since the value may come back over the socket as a different numeric type than the enum cast. The assertion message carries the id name, so a timeout says which command never came. Taking the first command of whatever arrived breaks as soon as more than one message is in flight, so I'll match on the command id instead.

The flow after the seed check goes like this. The guest waits for LOAD_OK from the host. It then sends a MultiComSynchronize built from its own m_playerId to the master with send_m and type SEND.MASTER. After that it expects BATTLE_SYNCHRONIZE back. The final check is that the parade's m_multiCreatureManager has exactly one alive monster in group 1. I'm reading that as the boss appearing. The guest never prepared any monsters, so only the host's monster fights, as the comment says. I'll update the comment to describe the guest's load and stage report and the host's reply. I'll also rename the test to match.

Reaching the boss probably depends on the test data. MultiTestData's monsters currently have HP but no Atk, and they probably need an Atk value for the battle to progress past the encounter. That still needs checking alongside this change. I'll keep the 20-second budget used elsewhere for each wait.

What the test should pin down is this. The seed sent to the guest equals the host's. LOAD_OK and BATTLE_SYNCHRONIZE each reach the guest. The host ends up with one live enemy, so the synchronization actually releases the battle. The guest is still closed at the end so the socket fixture stays clean for the other tests.